Report modules are not treated as class types during semantic analysis. A variable declared with a report module's name, created with New and used through its public members, is not handled the way a class, document or form module would be. Report modules are instantiable classes, so declaring, creating and accessing members on them should analyze just like those other class-like modules.

The predicate that decides whether a module type defines a class-like type returns true for ClassModule, DocumentModule and FormModule. ReportModule is left out. As a result, a report module name probably does not resolve as a class type, so "Dim r As Rpt", "New Rpt" and "r.Total" likely produce the wrong diagnostics instead of normal member resolution. The fix I want is to add ReportModule to that same predicate. That way every path already keyed on it, type resolution and member access, treats reports exactly like forms. I prefer this over special-casing reports at each call site. Whether other call sites hardcode form or document modules still needs a look.

For the test, I declare a report module with a public Long field, then in a standard module assign it to an Integer. If reports resolve as classes, the only diagnostic is SA0301_ImplicitConversion on line 4. That single result also shows there is no SA0102_InvalidMemberAccess and no type-resolution error.